Three bugs show up in the watch service. First, a recursive watch on "/media/in" wrongly absorbs an unrelated sibling folder such as "/media/input", so the sibling is never watched. Second, removing one file's job for a watch setting can fail or pick the wrong job when another file has a job for the same setting. Third, updating a job that was first recorded with a failed creation breaks because it has no detail record yet. Each file's jobs should stay independent, and sibling folders should each be watched.

Today the isGroup check that merges watch settings compares lhs against rhs using only the length of rhs's OriginalPath, with case ignored. For a recursive rhs of "/media/in", the folder "/media/input" matches that prefix and is treated as covered, so it is dropped from the started list. I want to compare both paths after PathAddBackslash so the prefix has to end on a separator. "/media/in" then still covers itself and "/media/in/sub", but not "/media/input". The non-recursive branch stays as it is.

RemoveJobInfo selects UnhandledJobs by WatchInfoId only, across all files, and SingleAsync throws as soon as two files each have a job for the same setting. That exception is logged as "not found". I'll add a filter so the job must belong to an UnhandledFile with the same WatchFolder and FileName. UpdateJobInfo reads job.UnhandledJobDetail and assigns to it directly. A job added with CreationResult 1 probably has no detail, so I'll create one on demand. Separately, makeJob is an async lambda typed as an Action, so each call runs unawaited and the rules for one file can overlap on the scoped DbContext. I'll change it to a Func returning a Task and await both call sites.

The tests should pin this down. The watcher test adds a non-recursive "sibling" setting on "/media/input" and expects it in the started log, while "/media/in/sub" stays absent. The file test adds b.mxf with a job for the same watchInfoId. That job is added as failed, then updated with jobId. After removing a.mxf's job, finding b.mxf's job must still return jobId.